Female characters cannot reach most female-specific items by index. When the selector asks for costume, skin, hair, mouth or nose number i for a female character, it returns the female item that shares a name with male item number i. Items that exist only in the female lists can never be picked by stepping through indices. If a male item has no female counterpart of the same name, the lookup throws instead of returning something. A female request should step through the female list itself, so every female item is reachable and the male list plays no part.

Right now GetCostume, GetSkin, GetHair, GetMouth and GetNose all take the index modulo the male array and read the male item at that position. For Gender.Female they then call the matching GetXByName with that male item's name to swap in the female item. The comment in GetCostume says this lookup throws KeyNotFoundException when the name is missing from the female dictionary. Neutral items sit in both dictionaries, so they always pass. Female items with their own names, such as a Lady_ costume with no male twin, are never returned by index.

The cause is that the index and the length both come from the male array whatever the gender. The female array is not consulted for position, and the name lookup has two effects: it ties the female result to the male ordering, and it can fail outright.

The cleanest fix picks the array by gender up front, with costumesFemale, skinsFemale, hairsFemale, mouthsFemale and nosesFemale for Female and the male arrays otherwise. The same Mathf.Abs(i % length) wrap then applies against that array's own length. I considered keeping the name lookup and falling back to a female index when the name is missing. That still leaves female-only items hidden behind male names, and it makes the meaning of an index depend on the male list, so I am dropping the name step from these index getters. The unlock and purchase flags are still set from the item's name afterwards, exactly as now, so that part does not change. I am leaving the GetXByName methods alone because other callers probably still use them.

On edge cases, a negative i still wraps to its absolute remainder, now against the chosen array. An empty female array makes the modulo divide by zero, just as an empty male array already does. I will fix the comments so they say "an empty list" rather than "an empty male list". Because the two arrays can differ in length, the same i can now land on different positions for male and female once it wraps. Any caller that keeps one index and flips gender will now get the female item at that position, not the name-matched one. The places that store and cycle these indices in the menus still need a look to confirm that is what they want.

The menu test needs updating. It currently expects a female request at index 0 to give the Diver pant leg, the Tan leg, short hair, a grin and a large nose. All of those are reached through the male items' names. With the female lists read directly, index 0 should give the first entries of each female list: Gown, Pale, Long, Smile and Small. The comment above the assertions should also say a lady item comes by its index in the lady list.

The test should pin down a few things. The female results must come from the female lists' own ordering. The male results, including the negative-index wrap at -2, must stay as they are. The check that GetCostume(1, male) and GetCostume(1, lady) are the same instance is also still expected to hold, presumably because a neutral item sits at position 1 in both lists, so it should stay in place to show shared instances survive.